Two parser bugs need fixing. A stray block-ending keyword with no open block crashes the document parser instead of giving a normal syntax error. Also, a declared field can lose the access modifiers written on it, so the code model comes out wrong.

When the parser meets a token, it calls blockStack.Peek() and passes the result to SyntaxEditorHelper.GetBlockEndTokens to check whether the token closes the current block. If the stack is empty, for example an end keyword at top level or one too many closers, Peek throws an InvalidOperationException, and the user sees a crash instead of a syntax error. I will check blockStack.Count first. When it is zero, I throw a DocumentParseException with the localized "UnexpectedKeyword" message, formatted with SyntaxEditorHelper.GetTokenPattern(next) and anchored at next. This matches how other syntax errors are probably reported. Skipping the token without an error would hide the mistake from the user.

In the field-declaration branch, the CodeMemberField gets GetAccessAttributes(keywordToken) instead of the attribs value already computed earlier in that method. As a result, the declared modifiers can be dropped. I will assign attribs.

Tests should cover two cases. A lone closing keyword should raise DocumentParseException, not InvalidOperationException. A field declared with non-default modifiers should keep those attributes.